When the application starts, the first HDB position is created before the design code is known. Its slab concrete does not match the default concrete of the design code the user then picks. A new HDB-Z position calculated under ETA is therefore worked out with the wrong concrete, and the punching resistance and the chosen element can come out wrong. A first position should behave like any position created later: its slab concrete should be the default of the code in force. An ETA calculation on it should then give the expected resistance and element.

The view controller builds its model, the first HDBPosition, before the design code service is available. So this one position never gets a design code's default concrete assigned. A position made later through Clear does get the default concrete of the current code. The comment in the new test says a fresh position starts with the default of the first code offered (ETAD). When the user switches to ETA, the slab is probably left with whatever concrete it was built with, and the calculation runs on that. A calculated VRd,c or an HDB-Z element name can then differ from what the same inputs give on a cleared position.

The fix belongs where the controller first gets the service, right after m_designCodeService is resolved. At that point I can read the current Code and set Geometry.Slab.Concrete to DefaultConcrete.Name, the same thing Clear does. I guard on the model being an HDBPosition and on both the code and its DefaultConcrete being non-null, so a model of another type or a service with no code picked yet is left alone. I don't want to move model creation later, because other setup probably depends on the model existing early. Handlers are re-added on a second call, but this assignment is idempotent, so running it again does no harm.

The test should go through the real ApplicationServices in Production. It takes the model from the IViewController, sets DesignCode to ETA, sets a 400×400 column and 800 kN, and picks HDBZ. It then checks that the slab concrete is "C25/30", that the status is OK, that the inner perimeter VRdc matches the ETA formula with fck = 25, d = 250 and u1 at 1.5 d, and that the element is "HDB-Z 10/300/30/30".